The grid's internal wrappers for native device-context and window pointers store them as 32-bit integers. In a 64-bit process, any pointer that does not fit in 32 bits makes the wrapper throw an OverflowException, both on construction and in the property setter. Drawing and window handling then fail on 64-bit builds. These wrappers should hold and hand back native pointers unchanged at any pointer width, so the grid runs as a 64-bit process as well as a 32-bit one.

Right now CDCPointer and CWndPointer keep their pointer in a private int. The constructor calls ToInt32 on the incoming IntPtr, and the setter uses an explicit (int) cast. Both throw an OverflowException in a 64-bit process when the address does not fit in 32 bits. The getters rebuild an IntPtr from that int. The root cause is the field type. I could widen it to long and use ToInt64 and new IntPtr(long), but that still converts on every access for no reason. Storing the IntPtr itself is simpler and correct at either width, so cdc_ and cWnd_ become IntPtr. The constructors and setters assign directly, and the getters return the field.

The getters have an odd throwaway assignment: retPtr is set to new IntPtr() and then overwritten at once. That is harmless, so I leave it and only replace the rebuilt IntPtr with the field value. I should still look at other callers that might read these fields or pass pointers through int and hit the same limit. The grid's other native bridging is probably worth a look too. A test should build each wrapper from an IntPtr above the 32-bit range in a 64-bit process, and check that no exception is thrown and that the getter returns the same value. It should also set the property and read it back, and cover IntPtr.Zero.